When the menu opens, the home page never shows the banners for the main-menu events running right now, even when the login data includes them. Players miss current events. The home page should show those running events' banners when the player first enters the menu.

In MenuController, the Quest1 case updates the user data and helper button. The first time the home page shows, guarded by _isHomeShown, it calls InvokeShowDialog to bring down the news. Nothing there starts the event banners. The component that shows them probably already exists and reads the login's loginAdsEvents, but the controller has no reference to it and never asks it to check for events. I want to add a serialized field, eventBanner, of type EventBannerRoot. Then I call its CheckEvent inside the same first-show branch, right after InvokeShowDialog. That way the banner is set up once, like the news, and not every time the player returns to Quest1.

The test rig builds components by type, so it needs a setup entry for EventBannerRoot that gives each page dot in balls a UISprite under ballGrid. A test should add one MainMenu event whose window includes now and whose image is a local file. It should then enter the home page and check that the banner widget is active, that a texture has loaded, and that only that one event is listed. The time filtering of expired events is probably handled inside CheckEvent, so that still needs a look.